When the setup hits an error that the engine then retries, for example a proxy that asks for credentials and is answered with "try again", the installation is marked as failed even if the retry goes on to succeed. The wizard shows an error state and the exit code reflects a failure although nothing went wrong in the end. An error that is retried or ignored should not mark the install as failed. Only errors that actually stop the engine should end the installation that way, so users and calling scripts get a correct result.

The install step's Error handler runs some per-error handling first, and for the proxy case that handling probably sets the event's Result to TryAgain. At the end it always calls SetErrorState with the error code and message. The comment there admits this happens for every error, retried ones included, and that SetErrorState keeps only the first one. So the first error is recorded as the final failure even when the engine retries it. For a proxy authentication prompt answered with TryAgain, the wizard state leaves InProgress and the model's exit code is set from that error, although the download goes on.

The fix belongs at that final call. By the time it runs, e.Result already holds what the handler chose to tell the engine. If that is Retry, TryAgain or Ignore, the engine keeps going and the install has not failed yet. I will call SetErrorState only when the result is none of those three, and update the comment to match. Another option is for each branch that sets a retry to return early. That scatters the rule across the branches and is easy to miss when a new branch is added. Checking the outcome once at the end covers all of them.

Edge cases: Result.None, Abort, Cancel and the other values still go through to SetErrorState, so a real failure is still reported. A retried error followed later by a fatal one now records the fatal one, because the earlier retry no longer takes the "first error" slot. That is the better behaviour. If a retry loop never ends, the engine itself should eventually report a terminal result, but I still need to check how the handler limits retries.

For the test, the step view model is internal, so I will create it by reflection and pass an NSubstitute IWizardUiContractEx that returns the model for ISuiteSetupModel, plus a substitute IDialogService. I need a small fake ISuiteSetupBootstrapper that can raise Error, with the unused events wrapped in a CS0067 pragma. The model also needs an Engine and a BootstrapperCommand for an Install with full display, because the handler probably reads them. After calling OnEnter, the test raises an HttpProxyAuthentication error with code 407 and Result.None.

The test should pin down three things. The handler sets Result.TryAgain, the wizard State stays SetupState.InProgress, and model.ExitCode stays 0. Together they show that the retried error was not recorded as the failure.